In the Silverlight PDF viewer, annotations on a page can be processed more than once if loading is triggered again for the same page. That risks duplicate links or overlays and wasted work. Each page's annotations should load only once, however often loading is requested.

Right now LoadAnnotations dereferences the page's "/Annots" entry from _page.PdfObject every time it is called. It then walks the resulting list. Nothing records that this has already happened, so a second call redoes the whole pass. Whatever it produces for each annotation probably gets created again too, which would give duplicates. The callers of LoadAnnotations still need a look to see how a repeat call can happen. Guarding against it inside the method is the simplest fix, because every caller is covered at once.

I'll add a bool field to the class, next to _textBlock and _textIndex. LoadAnnotations returns early if the field is set. Otherwise it sets the field before doing the work, so a page with no annotations is also marked done. If the method throws partway through, it won't retry; that is acceptable here. A test should call LoadAnnotations twice on a page that has annotations and check that the generated elements appear only once.